The enchant shop's average-colour calculation for the selected photo fails, or gives wrong colours, when that photo's texture is not CPU-readable. The texture should be readable so the average colour reflects what the player actually sees.

GetAveColor takes the main texture of the selected enchant sprite's material, casts it to Texture2D, and then loops over PHOTO_SIZE by PHOTO_SIZE pixels to average them, dividing by a count of 64*64. If the texture lives only on the GPU, for example when it was rendered or uploaded without a readable CPU copy, reading pixels directly throws or returns stale data. I plan to Blit the texture into a temporary RenderTexture of PHOTO_SIZE squared, make it active, ReadPixels into tex2d, and then restore the previous active target and release the temporary. This is lighter than allocating a new Texture2D each call, and it reuses the existing loop unchanged.

There are several edge cases. tex2d must be writable, which probably needs a check at the place the photos are created. The old RenderTexture.active must be restored even if something fails partway. The hardcoded 64*64 count only matches if PHOTO_SIZE is 64. ReadPixels writes into the CPU-side copy that GetPixel reads, so no Apply is needed before GetPixel, though I still need to look at how the loop reads pixels. A test should check that a solid-coloured photo averages to that colour.